The monster detail level-up panel has two private checks whose names only say they are the first and second way of checking level-up. Nobody reading the class can tell what each one decides without opening its body. One says whether the index points at a real monster. The other says whether that monster can level up now, which drives both the button tint and the click handler. Please give both checks names that state what they decide, with no change in behaviour.

`MonsterDetailLevelUpContent` has `CheckHowToLevelUp1` and `CheckHowToLevelUp2`. Both take a `monsterIndex`, both start by testing it against -1, and both return a bool. The numbered names hide their purpose. The first finishes with `return true` after its guards, so it is effectively an existence check for the monster at that index. The second is the real gate. `OnClickGoToLevelUp` returns early when it fails, and the refresh code uses it to tint `goToLevelUpButton` white or dark grey (0.23529412 per channel) and copy that colour to the button's "Label" child.

I am renaming them to `HasMonsterOfIndex` and `CanLevelUp`. I considered merging them or having the second call the first, since both begin with the same -1 guard. That would change structure in a task that only asks for clarity, so I am keeping the bodies exactly as they are. Both methods are private, so the rename stays inside this class. The call sites I need to update are the two uses of the second check: the early return in `OnClickGoToLevelUp` and the colour assignment. I still want to search the class for any remaining reference to `CheckHowToLevelUp1`, and for `functionName`-style string dispatch that might name either method. The button is wired by string to "OnClickGoToLevelUp", which I am not touching.

Behaviour must stay identical, so a test should pin down two things. With an index of -1, or a monster that cannot level up, the button and its label are dimmed to the grey colour and the click does nothing. With a monster that can level up, both are white and the click proceeds. The transcendence button's tint is independent of these checks and should remain unaffected.